The serial-port code in UsbPotBackEndLib is harder to read than it should be. Some local names say nothing or mislead. The port-name getter uses a placeholder called "xx". The buffer-compaction routine counts kept bytes in a variable called "removed". A few string builders call .ToString() on values that are already strings. I want these cleaned up so the code says what it does, with no change at all in behaviour, in what is sent over the serial link, or in what the public API returns.

The port-name property starts a local called xx at "nm" and replaces it with serialPort.PortName when a port exists. Any exception is swallowed, so "nm" is returned. The name xx tells a reader nothing, so I'll call it portName. The buffer routine is worse. The counter called removed only goes up in the branch that keeps a byte, and it serves as the write index: buffer[removed] = bufByte whenever it differs from x. It really counts the bytes that are kept, so I'm renaming it keptCount. Whatever reads that count after the loop probably needs the same rename, so I'll check the rest of the method.

The string builders in the hex-value sender and in SendMessage_UsbPotString wrap expressions like "0x" + hexStr4[0] + ... in parentheses and then call .ToString(). C# string concatenation already gives a string, and the leading "0x" makes the char operands join as text, not add as numbers. Dropping the wrapper therefore leaves exactly the same "0xXXXX" and "\r\n"-terminated output. I'm not touching the repeated strVal/strToSendCRLF construction here; this pass is only renames and removing no-ops.

The same tidy-up is happening in the companion backend file: single-use temporaries, named command codes in place of magic numbers, and lenners renamed to itemCount. These edits stay local, so nothing else has to change. A test should pin the exact bytes sent for a few values, for example 0 and 0xFFFF as "0x0000\r\n" and "0xFFFF\r\n". It should check that compaction keeps the right bytes in order, and that the port name is "nm" when no port is open.